Activating the HMI action scenario misbehaves in three ways. If the device description has no access-code or user-level node, building the command-line service configuration throws. That should still work and simply leave out the missing entries. When a plugin configuration exists for the diagnostic graph, its telegram is fetched but never sent, so the UI never receives it. And when the first queued update message is already the last one, activation still moves on to the per-message sending step instead of finishing and marking the status as activated. Activation should complete cleanly and send everything it prepares.

The activation state machine sends the first queued message, ignores the result of GetUpdateMessage and always moves to SendAllMessages. That state then sends one message per call until GetUpdateMessage reports the queue empty. The method returns a bool, and the comment treats it as the "queue empty" signal. So when the first call already reports empty, we go into SendAllMessages with nothing left. That is probably a wasted cycle at best, and the Activated flag and the Finished transition are delayed or depend on what that state does with an empty queue. I want to honour the return value right there: if it is true, set DataModel.StatusObject.Activated and go straight to Finished, and otherwise continue to SendAllMessages as before.

The role-based access block dereferences accessCode.Reference when it builds the logout parameter, and userLevel.Reference when it looks up the user-role enum. Either node can be null for devices without those features, and then we get a NullReferenceException. I could wrap the whole block in a null check, but the change-role item is still meaningful without the other two. So I guard each dereference and pass null for the missing logout parameter or user-role item. CreateCommandLineServiceConfigurationXml must then skip null arguments rather than build nodes from them. It keeps the fixed order of change role, then logout, then user role, and simply omits whichever is null. Its doc comment needs updating to say so.

In the diagnostic graph path, _PluginConfigurationHandler.GetTelegram is called and its return value is thrown away. Every other configuration in this class ends up in _AllMessages as serialized XML. I add the serialized telegram there so it is queued like the rest. I should still check that GetTelegram cannot return null when HasPluginConfiguration is true, because Serialize would fail on null.

Tests should cover four cases. First, activation with a single queued message must end in Finished with Activated set. Second, activation with several messages must still pass through SendAllMessages. Third, the generated command-line XML with a null access code, a null user level, or both, must contain only the remaining items in order. Fourth, when a diagnostic-graph plugin configuration exists, its telegram must appear among the sent messages.